A few array allocations in the IO class size their buffers with odd self-cancelling arithmetic, such as "Length - Length + Length" and "count - count + count". These hide the real size and slow down review. The sizes should be written plainly, with behaviour unchanged.

Three places build a byte buffer from an expression that cancels itself out. The peek routine allocates Length - Length + Length bytes before reading at Position and then restoring it. WriteNull allocates count - count + count zero bytes. The HexString branch allocates Value.Length / 2 - 2 + 2 bytes. Each expression equals a simple term: Length, count and Value.Length / 2. Integer arithmetic in C# keeps these identities exact, and the division in the hex case runs before the -2 +2, so nothing rounds differently. Overflow cannot change anything either, since the values are small array sizes. I am replacing each one with its plain term and leaving the surrounding logic alone.

Edge cases behave as they do now. A zero or negative count still yields an empty array or the same exception. Odd-length hex is still rejected by IsValidHex before the allocation happens. For tests, I would pin down the byte count from peek, from WriteNull, and from HexString decoding, for example "0A1F" producing 0x0A, 0x1F.